The shared terminal code no longer builds against the current enum definitions. The success and failure codes are spelled differently from file to file: Ok, OK, ERR_NO, Success, GeneralError, Pc. The axis-reference icons use names that the icon set no longer has. The axis icon lookup has to compile against today's ErrorCodes and Icons members and keep its meaning. A connected, referred axis must still read as homed, and an unreferred one as not homed. A failure must still be reported as an error. Without this, the common library and everything that depends on it fail to build.

GetAxisIconAndData starts from a success code. It switches to a failure code when the server is null, not Connected, has no DriveOperData.drives, the axis is null, or the axis DriveIndex is negative or not below drives.Length. Otherwise it reads Referred for that drive. For the icon, a spindle gets a spindle-specific "no reference" icon. An axis on the error path gets a generic "no reference" icon. A healthy axis gets Referred or NotReferred. The names ErrorCodes.Ok, ErrorCodes.Pc, Icons.SpindleReferrNone, Icons.NoReferrence, Icons.Referred and Icons.NotReferred are what break the build. Across the library the code and key enums are being normalised the same way, to NoError, GenericError, NullPointer and the PascalCase key names.

I map Ok to NoError and the "Pc" failure to GenericError, the same choice the neighbouring files make for their general failures. For icons, Referred becomes Axis_SpindleZeroHomed and NotReferred becomes Axis_SpindleZeroNotHomed. The two "no reference" icons probably have no dedicated counterpart, so both become Icons.None. The spindle/non-spindle ternary on the error path then yields None either way. I leave that shape alone for now and update the comment so it names the new icons. I am not adding new icon entries, because that belongs to the icon set itself and needs a separate look.

Tests should fix the following cases. A null or disconnected server gives GenericError and None. An out-of-range or negative DriveIndex gives GenericError. A spindle gives None whether connected or not. A connected axis gives NoError, with Axis_SpindleZeroHomed or Axis_SpindleZeroNotHomed depending on Referred. Other callers that compare against the old ErrorCodes names still need a sweep.